The dungeon helper in the test world replaces the game's Lua LoadConfig with a stub that returns a chosen dark-matter template, and several tests stub Lua functions by hand. Now that the real Lua main script runs from scene boot, tests should enter dungeon 20001 against the game's own Lua, with no stubs.

Today TestWorld.Dungeon takes a darkMatterTemplate argument, default 0. Before entering through GateMgr.EnterGateByDungeonId(20001), it redefines LoadConfig on the Lua side as a function that returns that number as a string. That stub exists because the Lua main object was built inactive, so the game's Lua never defined LoadConfig. The scene setup now builds LuaMain active, on the grounds that the login scene already calls it. With that, the real LoadConfig exists, and the stub would only hide what the game's Lua actually returns for dungeon 20001.

So I drop both the parameter and the stub line, and update the summary text to match. The scene tests that stubbed LoadConfig or GetOpenDungeonId by hand lose those stubs too. A boot test should check that GetOpenDungeonId returns 0 from the real script. Any caller that passes a template to Dungeon will no longer compile, so those callers still need a look. I also expect more of the real Lua behaviour to show up in tests: the auto-battle level lock, popup text, and the time-up text. Tests that depend on auto battle set the role's level to 18 for that reason.